Several column handlers in the product import reuse throwaway local names that say nothing about what they hold. The returnable-packaging product found by symbol sits in a variable called `jm`, which reads like a unit of measure. The parsed gross mass, net mass and volume are all stored in a variable called `kod`, as if they were codes. This makes the mass-flag comparisons hard to follow and easy to get wrong when editing. I want these locals to carry names that match their contents, with the import behaving exactly as it does now.

The handler for the returnable-packaging column looks the symbol up with `managerAsortymentow.Dane.WyszukajPoSymbolu(wartosc)`. It stores the result in `jm` and assigns it to `s.OpakowanieZwrotne` when it is not null. The gross and net mass handlers each take the basic unit from `PobierzPodstawowaJednostkaMiary()` and parse `wartosc` after replacing dots with commas. The volume handler parses the text without that replacement. All three write the parsed value into a local named `kod`. The mass handlers compare it against the other mass already on the unit to decide whether to clear `MasaNettoTakaSamaJakBrutto`. A line such as `if (jmPBr.MasaNetto != kod)` reads like a comparison between a mass and a code. A reader has to trace back to see it is the freshly parsed gross value. The name `jm` for a product is misleading in the same way, because elsewhere `jm` prefixes mean units of measure, as in `jmPBr`, `jmPNe` and `jmPO`.

The fix is a rename and nothing more. I will use `opakowanie` for the looked-up packaging, `masaBrutto` and `masaNetto` for the two mass values, and `objetosc` for the volume. Each name mirrors the property it is written into (`Masa`, `MasaNetto`, `Objetosc`), so the assignment and the comparison read naturally. I considered folding the three parse-and-assign blocks into a shared helper. I am not doing that, because the blocks differ on purpose: volume skips the dot-to-comma replacement, and each mass handler compares against a different property. Merging them would either change behaviour or need parameters that hide the differences. The parsing, the comparisons and the order-dependence described in the comments stay as they are.

Each `kod` appears to be declared inside its own braced block. I still need to confirm that the new names do not collide with any other local or parameter in the enclosing method scope, which C# would reject. `masaNetto` sits next to the property `MasaNetto`, but case differs and it is a local, so that should be fine. The same pass covers similar renames elsewhere, such as `cechaa` to `cecha` and `checkBox` to `comboBox` for a ComboBox, plus a few inlined temporaries. Those are the same kind of cleanup.

Since nothing functional changes, a test should pin the existing results. The gross column lands in `Masa`, the net column in `MasaNetto`, and the volume in `Objetosc`. A known symbol sets `OpakowanieZwrotne`, and an unknown one leaves it unchanged. `MasaNettoTakaSamaJakBrutto` is cleared only when the new value differs from the other mass, so net 2 followed by gross 2 keeps it and net 3 followed by gross 2 clears it.